The test scene helpers can build a plain enemy prefab, but they cannot build an enemy that throws, such as a kid or a lawyer. Because of that, cut-scene tests like the level-one kids dialog cannot include a kid thrower in their waves. We need a way to make a thrower prefab that is fully configured and works out of the box.

Right now the helpers give me EnemyPrefab<T>, which is enough for a vampire. A Thrower also needs its throw configuration before it can act without errors. That means the head path it throws from, the left and right throw effect objects, distances, timings, sounds and animation names. The new kids cut-scene test puts a thrower into EnemyTypes next to vampires, so I'm adding a generic ThrowerPrefab<T> that builds on EnemyPrefab<T>. Keeping it generic means a Lawyer subclass can use it too, and ThrowObject defaults to Vomit, with cake available for other kinds.

The throw effects are children with a ParticleSystem, made through Make. They start inactive, since they should be off until the thrower actually throws. Sound names come from the prefab name, and the same name covers pre-throw, throw and end-of-throw, which keeps the fixture minimal. The numeric values only need to be plausible.

Alongside this, the shared level helpers move into an abstract LevelTest so that CinematicTests can reuse Wave, One and Vampire. The test should check that the thrower spawns idle during the dialog, that the later waves join it, and that killing everything logs no errors.